The business module source files have built up many `using` directives that nothing in them references any more. Examples are leftover DevExpress layout and validation namespaces, wizard, notification and trigger-core namespaces, and various GSP and C1 extension namespaces. These make the headers noisy, hide what each module really depends on, and can drag in assemblies for no reason. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, the one in the `Braletor.GEPS.Business.Modules.JXZLJSD` namespace, imports a long list of namespaces. Several of them look unrelated to what a settlement-bill frame would touch: `DevExpress.XtraEditors.DXErrorProvider`, `DevExpress.XtraEditors.Repository`, `DevExpress.XtraLayout` and its `Helpers`, the ClientFramework `Core.Notifications`, `Core.Triggers`, `Wizard`, `Data`, `UI`, `Core.Constraints`, `Refdlgs` and `UI.Wizard`, `Braletor.GSP.WinForm.Event`, `Braletor.GSP.WinForm.Grids.Columns`, and the C1Extension `Tree` and `Configuration` namespaces. I plan to drop these and keep the ones the code plausibly still relies on: C1Command, DevExpress Utils, XtraEditors and XtraPivotGrid, the ClientFramework core, triggers, templates and report namespaces, C1Excel, and the System ones.

Removing a using can break a build in quiet ways. A type might have resolved only through that namespace, an extension method might come into scope from it, or removing one import might turn an ambiguous name into a different match. So I want each file to still compile cleanly with no new ambiguity warnings. I also need to check that nothing like `Core.Triggers` versus `ClientFramework.Triggers` changes which type a name binds to. I'll do the same cleanup in the other module files at the same time, for example HTFB, GDZCZZD, JXZLJSDTB, GYSML and YTZD, since they carry the same kind of stale imports. No runtime test applies here. A full solution build is the real check, and ideally a quick smoke open of the affected frames as well.